The method GenerateHmacSm3Signature promises an HMAC-SM3 signature: per its name and docs, the Base64 of the first 20 bytes of the MAC. In practice it returns an HMAC-SHA1 value, so any receiver checking against real HMAC-SM3 rejects our signatures. The method should compute a true HMAC-SM3 over the UTF-8 message with the UTF-8 secret key, then truncate to 20 bytes and encode as before.

Right now the method calls HMAC.Create() with no algorithm name. The framework's default for that is HMACSHA1. The code sets the key to the UTF-8 secret, hashes the UTF-8 message, and copies 20 bytes. That copy is the whole SHA-1 output, so the "first 20 bytes" truncation does nothing and the result is just HMAC-SHA1 under a misleading name. The .NET HMAC classes have no SM3, so asking for one by name won't help. I'll switch to the BouncyCastle HMac wrapped around an SM3Digest. It gets initialised with a KeyParameter built from the secret bytes, then fed the message through BlockUpdate. DoFinal writes into a buffer of GetMacSize() bytes, which is 32 for SM3.

The truncation, Base64 encoding and method signature all stay the same, so callers don't change. The file probably needs using directives for the BouncyCastle digest, MAC and parameter namespaces, and the project must reference the BouncyCastle package; both still need a look. HMac is not IDisposable, so the using block goes away. The 20-byte copy is now a real truncation and can't overrun, because 32 is at least 20. A test should pin the output against a known HMAC-SM3 vector for a fixed key and message, truncated and Base64'd. It should also cover an empty message and a non-ASCII key to confirm the UTF-8 handling.